When an IO row has a NULL address, the Simatic symbol export still writes a symbol for it, usually with the card and position left over from an earlier row. This happens for digital inputs, analog inputs, regulators and frequency converters. A row with a NULL address should produce no symbol at all, exactly as a row with an empty address does, so the symbol table never carries wrong addresses.

Each loop parses the address inside a guarded block. A bad address logs a warning, such as "Invalid IO Address for Digital Input", and skips the row. The table row itself is added after the If, outside the Try, and as the existing comment says it uses whatever Card and Pos hold at that point. When the address is NULL, the If body does not run, so nothing is parsed and nothing is skipped. The row is then added with stale or default Card and Pos values. An empty address probably already leads to a skip somewhere in that path, which is why NULL should behave the same way. The fix is an Else branch that does Continue For. I prefer that to resetting Card and Pos, because a NULL row would then still emit a symbol with a made-up address.

The same pattern appears in the digital input, analog input, regulator and frequency converter loops. The frequency converter loop is the one that writes the "_S" symbols. The TIA 1500 generator and SimaticTIASymbolicGenerator repeat this pattern and need the same branch. A test should feed one row with a valid address, then one with a NULL address. It should check that only the first row produces a symbol and that no warning is logged for the NULL row.